When the program is loaded by another process, such as a test runner, the product name, version and copyright it shows come from the host's assembly rather than its own. The program should always report its own assembly info, whoever started it.

InitializeProgramInfo fills MyProduct, MyVersion and MyCopyright from My.Application.Info. That object describes the entry assembly, so it is right only when the program itself is the executable. When a host loads the program, as the frmRLCcalcTests class probably does when it starts the main window in-process, the entry assembly is the host. Then the title, about text and anything else built from these fields show the host's name and version. The obvious fix is to describe the assembly that holds this code. Reflection.Assembly.GetExecutingAssembly() gives that assembly. Wrapping it in a new ApplicationServices.AssemblyInfo keeps the same properties, so the body of the With block need not change. I keep intVersionFields as it is, so 3 still gives "1.0.0".

The rest of InitializeProgramInfo after these three fields probably still reads from the With block and needs a look to be sure. A test should check that, under a host, MyProduct and MyVersion match the program's own assembly attributes and not the host's.